When the controller names an identity provider of a kind this client has no sign-in for (for example an "Oidc" provider), the client treats it as a credentials provider. It then sends the user's configured username and password to the authentication endpoint. A provider of an unknown kind should never receive those credentials. It should be kept as a distinct, recognisable provider whose type shows what the controller actually called it.

Today CreateDefaultProviderFromContract switches on contract.Type and maps SamlProvider.TypeName and CertificateIdentityProvider.TypeName to their classes. Everything else, including a null type and any kind we don't understand, falls through the discard arm to a new CredentialProvider. The doc comment even states that an unknown kind signs in with credentials. That fallback is the problem: an Oidc provider becomes a credentials login, and the configured password goes to /authentication/. I keep the fallback only for the credentials type name and for null, which probably covers older controllers that omit the type. Every other value becomes a new UnsupportedIdentityProvider that records ControllerType and returns it from Type, so ToString and any display still show "Oidc" and not a made-up label.

The type also needs a JsonDerivedType entry, "unsupported", so saved profiles holding one still serialize and deserialize. Whatever drives sign-in probably dispatches on the concrete provider type, so it needs a look to make sure this new type leads to no attempt at all and does not crash. The test should configure an Oidc provider and send a config with a password. It should wait for a profile to appear, then assert that the request count for /authentication/ is zero.